The tolerance constants on devDept.Geometry.Utility have short names such as aick, aicj, aici and aicf that say nothing about their purpose. That makes edge-trimming, face-splitting and curve-comparison code hard to read and review. The constants should carry names that describe their role: distinct points, chaining, parallelism, bounding boxes. Every caller should use those names, and the numeric behaviour should stay exactly as it is.

In this file, three checks rely on Utility.aick. Two decide whether a trimmed neighbour edge (ci0 or ci1) is shorter than the tolerance. If it is, the edge is detached from its vertices and face loops and then set to null. The third check, used when no trimmed curve comes back, compares |param1 - param0| against the same constant and swaps in a Line between the two parameter points. A reader cannot tell that aick means "points closer than this are the same point."

I am renaming rather than adding local aliases or comments. The same constants appear all over the codebase: aicj as an angular and domain fraction, aici in coincidence and linearity tests, aicf for bounding-box overlap. A meaningful name at the definition fixes every caller at once. aick becomes DistinctPointsTolerance, aicj ChainingTolerance, aici ParallelTolerance and aicf BoxTolerance. This is a pure rename, so the comparisons stay strict less-than and the values do not change.

Other references also have to change, including XML doc comments and inline comments, and I need to search the whole project for them. Odd names like Utility.aiei are outside this rename and stay as they are. Existing trimming and boolean tests should pass unchanged. A useful extra test would confirm that an edge just below the tolerance is still removed and one just above it is kept.